The constants class in the `Co` namespace does not build cleanly. `DateMax` should stay one day below the SQL Server maximum date, and `NotPasswordChar` should stay the NUL character. Both must compile with the same meaning, not depending on the current code page or on late binding, so the library builds.

`DateMax` calls `AddDays(-1)` directly on `SqlDateTime.MaxValue`. That value is a `SqlDateTime` structure, not a `Date`. As far as I know, `SqlDateTime` has no `AddDays` instance method, so the shared property's initializer probably fails to compile. The simplest fix keeps the intent stated in the comment: take `.Value` to get a plain `Date`, then subtract the day. I prefer this over a `CDate` or `DirectCast` conversion because it states which member is used. `Value` throws only on a null `SqlDateTime`, and `MaxValue` is never null.

For `NotPasswordChar`, `Chr(0)` depends on the ANSI code page in principle. `ChrW(0)` is the Unicode code point and is always a valid constant expression, so I switch to it. The char value stays the same.

A small test should pin both results. `DateMax` should equal `SqlDateTime.MaxValue.Value.AddDays(-1)`. `AscW(NotPasswordChar)` should be 0.